Report rows do not expose their cells in one consistent way. Some code in the report generator service reads them through `Cells`, some enumerates the row itself, and the copy path goes through `Row`. The link-source lookup also has two methods sharing one name, `GetInternalLinksPerPeriod`, that do different jobs. This makes the service hard to follow and gets in the way of the new work on importing table content from a backup and previewing a table by its code for an outside API. Every cell-collecting query should read a row's cells the same way, and each link-source lookup should have a name that says what it returns.

Right now this service flattens report rows into cells in several different ways. The view-model paths call `row.ToList()` on each row, so the row itself is enumerable. That happens when collecting internal-link values, when rewriting internal-link cells, when adding link sources, and when gathering dynamic-value cells for preview; the domain `ApplyTagValues` does it too. The other domain paths call `row.Cells` instead: collecting embedded values, and extracting distinct node ids from `reportContent.ReportRows`. Other places in the service layer do the same with `r.Cells`, and the copy code uses `a.Row`. Three ways of doing one thing is the real problem. Each caller has to know which shape of row it holds, and any new code, such as the import and API-preview paths, would have to guess.

I want one accessor, `RowCells`, used everywhere a row's cells are flattened, for both the domain row and the view-model row. I am not keeping the enumerable-row form, because it hides what the row holds, and `Cells` versus `Row` is already split between files. Using `RowCells` in every `SelectMany` in this file makes the queries read the same and lets the new partial, which builds `ReportCellApiModel` entries from `row.RowCells`, share the pattern. The row types themselves need checking so that both domain and view-model rows expose `RowCells` with the element types the callers expect: `TableTemplateCell` in `ApplyTagValues` and `TableTemplateCellViewModel` elsewhere.

The second issue is the overloaded `GetInternalLinksPerPeriod`. One overload takes the formula-external-link cells, all cells, the period and the template id, and builds new `LinkSource` records to add through `unitOfWork.AddThisRange`. The other takes a distinct list of tags and a period and fetches existing sources. These are different operations. I am naming the first `GetLinkSourceForTemplate` and the second `GetCachedSourcesBasedOnTags`. The copy path already wants `GetCachedSourcesBasedOnTags` alongside `GetCachedDestinationBasedOnTags`, keyed by `ReportTemplateId`, so the tag-based lookup should carry that name. The method definitions have to be renamed wherever they live, and any other callers of the old name still need a look.

For edge cases, the financial-period update elsewhere guards with `r.RowCells != null` before flattening, but the queries in this file do not guard. The old `Cells` calls did not guard either, so behaviour for a row with null cells should match what `Cells` did. The `row.ToList()` paths are the ones to watch, and I should confirm that `RowCells` is never null on view-model rows produced by the mapper. The redundant `.ToList()` before `.Where` in a few places is harmless, and I am leaving it alone to keep this change focused.

Beyond this file, the same swap is needed in the summary builder that calls `BuildNodeTooltips`, in `UpdateRowFinancialPeriods` and the hyperlinked-cell check, and in `ResetCellsForCopy`. The copy path also now passes a mapped `TableTemplateDataViewModel` into `AddLinkSources`, which matches the view-model signature used here.

A test should check that flattening a multi-row table returns every cell once, in row order. It should check that the `InternalLink` filter picks the same cells as before, and that `AddLinkSources` still creates one source set for the `FormulaExternalLink` cells. Another test should check that the tag-based lookup returns the cached sources for the distinct tags of internal-link cells in the given period.